In Cover_CAL12 and its sibling cover letters, the AsyncExperienceLoader fetched from a parent is held in a variable called `aux`. That name says nothing about what it holds. Renaming it to say it is the loader would make these near-identical classes easier to read and maintain, with no change in behaviour.

In Cover_CAL12.GetCharacter I look up the AsyncExperienceLoader with GetComponentInParent and store it in a local named `aux`. I use it later only once, to reach `bank.GetAsset<GameObject>` for "/Objects/cx_cal12_abril". The name reads like a throwaway helper, and it sits next to other generic names such as `g`. Cover_CAL11, Cover_CAL20 and Cover_BN3 repeat the same pattern. In Cover_BN3 there is also a local called `auxObject` for the group, so `aux` and `auxObject` look related when they are not. Calling the local `loader` says what it is.

This is a pure rename inside each method, so behaviour stays the same. The lookup, the asset path, and the scale and position calls are all untouched, as is the missing null check on the lookup. I rename the declaration and its single use in every one of these cover classes together so they stay consistent. I leave `auxObject` and `g` alone. Because the variable is local, nothing outside these methods refers to it. The only thing to verify is that the project compiles, and that each cover still spawns its character or cover model as before.